The working-mercenary behaviour in our NPC scripts is keyed to a pattern value whose name says only "mercenary", not "mercenary at work". That behaviour covers the chatter dialog with its raised offset, the mercenary brain loop, the work bubble and roaming navigation. We want these branches to clearly apply to working mercenaries only, so that other mercenary roles do not get this behaviour by accident.

Right now every mercenary-specific branch in Npc tests `pattern == NpcPattern.MER`. In OnEnable it starts the dialog and the MerBrain coroutine, and in OnDisable it stops them. When no dialog exists yet it mutes the NPC and loads interaction data through GameLayer.CampSystem.GetNpcInteractionData, using the merId of the attached MerWorker. It raises the UIFollowTarget offset to 70 and ties the MerWorker workBubble to the dialog's follow state. NaviRoam's OnEnable uses the same check to start navigation. Two of these branches assume a MerWorker component, so they are about a mercenary that is working, not about mercenaries in general.

I am switching each check to a dedicated working-mercenary enum value. I am not adding extra conditions around the old value, because every branch keeps the same behaviour and only the name it keys on changes. The enum declaration has to change alongside. Because Unity stores enum fields by their numeric value, I still need to check that prefabs and scenes that used the old value land on the new one and do not drift to another pattern. I also need to search for any other uses of the old name. A test should confirm that an NPC set to the working pattern still starts its dialog, brain and navigation on enable, and still uses the raised offset.